Goods that arrive through the telecom receiving bill cannot yet be sent back to the supplier from the supplier-return screen. A stock line received this way should be returnable with a normal return bill that lowers stock, just like goods from other receiving routes.

Today the test class already covers returns of goods received through other routes. The nearby test ends with "8.000" for T93D. The telecom receiving bill is w_bill_receive, opened via APP_150204. Receiving a quantity of 3 against provider T93Q, contract HT93Q and warehouse T93D raises stock to "13.000". The supplier-return window is w_bill_reced, opened via APP_150209. It probably does not recognise stock or contract lines that came from that receiving bill, so verifying a return against them either fails or does not lower stock. I fix this in the return logic, in other files, so it accepts the telecom receiving source. The alternative of recording such receipts as another bill type would break how they are received.

The test should pin down the whole cycle. After ue_save and ue_verify on the receiving bill, stock must be "13.000". A return bill for 2 is created with an empty bill type and goes straight to ue_verify without a separate save. That step must succeed and leave "11.000". The starting stock of 10 depends on earlier fixture state, which needs a look.